The on-screen text scripts set their font size and vertical pixel offset with cluttered, inconsistent code: unused temporaries, a chained assignment and mixed variable names. Tidy them into one clear, shared shape so they are easy to read and maintain, without changing where or how large any text appears.

Right now Start reads Screen.width and Screen.height into screenW and screenH. It computes koefW and koefH against an 800x480 reference and sets the font to 20 times koefH. It then builds the y offset through an unclearly named _local1 and a chained assignment into _position_y_binding, which is never read. The comment already explains why the pixelOffset copy must be assigned back, but the code hides that step. I want one plain pattern: read pixelOffset into a Vector2 named offset, set offset.y to posY, and write it back. The x offset from the scene stays as it is. I'm using the same shape in the sibling text scripts so they all match.

I also want to drop the explicit float casts on the koef lines. That is only correct if screenW and screenH are declared as float fields, and I still need to check their declarations. TextShina and TextTormoz already divide without a cast, and the comments in the other scripts give fractional scale factors, which suggests they are floats. If they are int, integer division would truncate the factor to zero on screens smaller than the reference, so I must confirm this before removing the casts.

A test should pin down that at 800x480 the font is 20 and offset.y is -25, that on a smaller screen the font and offset scale by the same fractional ratio and are not truncated, and that offset.x stays unchanged.